The map editor's preview and slot-number code is harder to read than it needs to be. Locals have vague or unclear names, such as `obj`, `b` and `kaisout`, so the reader has to work out what each one holds: a freshly made preview panel, its button, a loaded prefab, or a flipped table row. There are also integer casts that add nothing. I want the editor code, and the touch and pad input code that goes with it, to read clearly. Behaviour must not change at all. Slot clamping, page counts, preview layout and button wiring must work exactly as they do now.

In EditMap, the DataNo setter clamps the incoming value to 0..1000 with `Mathf.Clamp` and then casts the result to int. The ChipPreviewPage setter computes MaxPage as `(int)(num_Item / PreviewNum)`. Its own comment says this is integer division, so 128 / 16 gives 8 and 21 / 16 gives 1. In BeginPreview, each of the three category branches builds PreviewNum panels through CreatePreviewPanel. Each panel goes in a local called `obj`, and its tk2dButton goes in `b`. The button is added to mListButton, hooked to OnPreviewTouch, and handed to SetShowChip. EndPreview loops over `b` to destroy the buttons. UpdatePreview turns the index into a flipped table row stored in `kaisout`, which is not a descriptive name. CreatePreviewPanel loads a prefab into another `obj` and instantiates it.

Nothing here is broken. The cost is in reading it. The same name `obj` means an instantiated panel in one place and an uninstantiated prefab in another, and that is exactly the distinction a reader needs to keep straight. The casts suggest that float arithmetic is involved when it is not. So I want to rename `obj` to `panel` where it holds the created instance and to `prefab` where it holds the Resources.Load result. `b` becomes `button`, and `kaisout` becomes `tableRow`, which matches what the comment above it already explains. I also want to drop both casts.

Removing the casts is only correct if the types line up. I need to confirm that DataNo is an int property. If it is, `value` is int and overload resolution picks the int overload of `Mathf.Clamp`, which already returns int. If `value` were float, removing the cast would fail to compile, so I will check the declaration rather than assume it. Likewise, num_Item and PreviewNum probably both need to be int for the integer-division comment to be true, and if they are, the outer cast changes nothing. I am deliberately not rewriting the division or the clamp bounds. The wrap-to-0 above MaxPage and the stay-at-0 below 0 stay as they are.

For the renames, the new names must not shadow a field or collide with another local in the same scope. `button` and `panel` are common words, so I will check that EditMap and Editter declare no members with those names. Each category branch and the foreach in EditMap has its own scope, so reusing the same names across them is fine. The SetShowChip calls keep their casts to ChipType, OnChipType and ObjectType, because those enum conversions matter.

The same cleanup belongs in the related input code so the style is consistent. In VirtualTouchScreen, the GameObject found by EditToolObjectName becomes `editTool`. In Pad, the touch handlers rename the Ray from `hit` to `ray`, the world point from `p` to `point`, and the UI-hit flag from `ret` to `onUI`. That last rename also makes `if (!onUI)` read as a plain sentence. In FlickArrowGuid, getvTargetPositionBase can return the new Vector2 directly instead of going through a temporary.

Since this is meant to change nothing, a test should pin down the current behaviour. DataNo set to a negative value should read back 0, and set above 1000 it should read back 1000. With 128 chips and 16 per page, the maximum page should be 8, and stepping past it should wrap to 0. In the MapChip preview, index 0 should read the table row 3 entry and index 12 should read row 0. Every created preview button should land in mListButton with OnPreviewTouch attached, and EndPreview should empty that list.